The test host's "hold" command only accepts a keyboard key. Some UI elements, probably in the slot game scenes, react to a long press on the element itself, as a finger held on a touch screen does. Tests need "hold <object> <seconds>" to press and hold a named object for that long.

Today "hold" reads the seconds from parts[2] and treats parts[1] as a key. It calls Input.Press with that key for a frame count of max(1, round(seconds / Time.FrameStep)), then runs the runtime for that many seconds and steps one frame. "click" already resolves a named object through Named and sends it the mouse messages. Holding on a UI object is a different kind of input: pointer handlers, not a key. So my plan is to route on the argument itself. If parts[1] does not parse as a KeyCode (ignoring case), I treat it as an object name and do the hold on that object. Existing key holds keep the path they use today.

The object hold builds a PointerEventData for the current EventSystem with pointerPress set to the object. It calls OnPointerDown on each IPointerDownHandler on the object, runs the runtime for the seconds, then calls OnPointerUp on each IPointerUpHandler, and steps one frame as click does. Only handlers on the object itself get called, with no walk up to parents. That probably matches how click targets objects, but it still needs a look.

There is one edge case. An object whose name happens to parse as a KeyCode is taken as a key. A test should check that a handler sees the down event, stays held across the whole duration, and then sees the up event. It should also check that "hold <key> <seconds>" behaves as before.